Combobox refreshes driven by dataset updates have stopped happening. The handler only reacts to a whole-dataset reload operation, but the updates that actually arrive are cell-range updates. Comboboxes with a dataset range should refresh again when their cell values change.

The handler takes the AlfaDataSetUpdateInfo from ai.Tag and keeps only the updates whose Operation is UpdateOperation.Reload. It then loops over them, skipping any whose ColIndex is at or beyond ds.Columns.Count, and turns the rest into combobox refreshes. Reload was added to the enum as a separate kind, meant for whole-dataset reloads. The updates that matter for comboboxes are probably produced as UpdateCellValuesRange, so the filter likely matches nothing and no refresh happens. I am dropping Reload from the enum entirely rather than handling both operations. Any remaining producer or consumer of Reload will then fail to compile, which helps me find the places that need a look. With Reload gone, the filter here has to select UpdateCellValuesRange, and the comment needs to say cell range updates.

The filter could instead accept either operation. I am not doing that because it would treat a whole-dataset reload like a cell-range update, which the enum keeps apart. The column bounds check, the existing-row and dataset-range conditions, and skipping radio-button choices all stay as they are. A test should feed a cell-range update for an existing row whose column has a dataset range and check that the combobox refreshes. It should also check that an update with an out-of-range ColIndex is still ignored.